Some Token code in the localization namespace carries noise that hides what it does. The equality operator casts operands to Object before calling Equals, and the standard-values builder declares a throwaway null arguments array for PropertyInfo.GetValue. I want this code reading plainly, with behavior unchanged.

In the Token equality operator, when one side has no value or is empty, the result depends on whether the other side is also empty. Otherwise it calls Equals on the populated Value and passes the other nullable Token cast to Object. Dropping the cast lets the compiler choose the best Equals overload. That is only safe if no other overload, such as a typed Token or Token? one, behaves differently from the Object one, so I still need to check which overloads Token defines. In the standard-values code, the loop over GetProperties().Values creates a local null object array only to pass it to GetValue. Passing null directly is the same call, and it lets the loop body become a single statement without braces.

The same cleanup belongs in the sibling classes: the unused Performance.Logger locals, the try/catch that only rethrows, and the temporary IntPtr around GetDC and ReleaseDC. A test should pin down the operator results when both sides are null, both are empty, one side is empty, and both are equal or unequal. It should also check that the standard values still list every property's value.